A ListSelectionItem loses its AutoShow setting when it is packed and later unpacked. Every restored item comes back with AutoShow false, even when it was true before packing. AutoShow should survive a pack/unpack round trip like Prompt and Rows do, so restored flows behave the same as before they were saved.

Right now Pack on ListSelectionItem builds a PackedListSelectionItem holding only Prompt and Rows, and Unpack restores only those two. The doc comment even says AutoShow is not packed, so an unpacked item always has it false. That is the cause: there is no slot for the flag in the packed form, so it is dropped. The fix is to give PackedListSelectionItem a PackedBoolean AutoShow property with a backing field, alongside prompt and rows. Then Pack sets it from AutoShow and Unpack reads it back, and I update the doc comment to match.

The risk is data packed before this change, which has no AutoShow value. I expect that to unpack as false, the same as today, but I still need to check how a missing PackedBoolean converts to bool. A test should round-trip an item with AutoShow true and with it false. A second test should unpack data that lacks AutoShow and confirm it gives false without an error.